In the form that hosts the account search, the search-opening routine keeps the search window in a local variable named `ReportPreview`. The name suggests a report preview, which misleads anyone reading or changing the code. The variable should get a name that says it holds the find-account search form, with no change in behaviour.

LoadSearch asks frmFindAccount.IsOpen() for any open instance. If there is one, it closes it and nulls the reference. It then gets a fresh instance from GetChildInstance(), sets MdiParent to this form (the comment notes that IsMdiContainer must be true), and shows it. All of that is correct. The only problem is that the local is called ReportPreview, probably carried over from a report-preview routine with the same shape. Anyone scanning the method could think it deals with reports.

I'll rename the local to frmSearch, which follows the frm prefix used by the form classes. I'm leaving the logic alone: the close-then-recreate sequence, the null check, and the MDI parent assignment all stay the same. The variable is local to the method, so nothing outside it needs to change. This is purely a naming fix, so no test is needed. Behaviour should stay identical: opening search still closes any existing search window and shows a new MDI child.